The wall-building code is harder to read than it should be. The value unpacked from the hatch fit frame is called `centre`, but it is probably a start angle. The section-view check spells the diagonal stud symbol as a bare string instead of using the shared symbol name. Some comments repeat their neighbours. The naming should be fixed without changing any wall output.

When the hatch pieces are built, both the single closed piece and each piece group unpack `FitFrame(near, far, ...)` into `(centre, fitBase)` and pass the first value on to `HatchPiece`. As I read `FitFrame`, that first value is probably an angle where the fit starts, not a centre point. Calling it `centre` invites the wrong reading, so I will rename it `startAngle` in both branches. The comment saying a smooth closed wall is a single piece only restates the comment just above it, which already says the single piece is made up, so I will drop it. The same goes for the trailing comment on `studs = false`, which repeats the two lines above it.

The section-view test compares `spec.Symbol` against the literal "diagonal". Elsewhere, `SectionFraming` already compares against `StudSpec.SymbolC`, and `StudSpec.Symbols` is being switched to the named constants. So I will compare against `StudSpec.SymbolDiagonal` instead. This keeps one source of truth if the symbol text ever changes. I still need to confirm that `SymbolDiagonal` holds exactly "diagonal", or the branch would silently change. None of this should alter behaviour. Existing tests should pass unchanged. A test should pin down that a diagonal-symbol spec in a section view still takes the non-framing branch, while "x" and "c" still go through `SectionFraming.Layout`.